Connection settings containing non-ASCII characters, such as a password or path with accented or Cyrillic letters, are mangled when saved and read back: those characters turn into question marks. Saved settings should round-trip exactly, whatever characters they contain.

Right now, when connection parameters are saved, connectionParams.ToString() is turned into bytes with Encoding.ASCII before being encrypted into the per-broker settings file. When loading, the decrypted bytes from APILib.Decrypt are decoded with Encoding.ASCII too. ASCII encoding swaps any character above 127 for '?', so a non-Latin password or login is lost at save time and cannot be recovered. The fix is to use UTF-8 on both sides. It represents every character, and for pure ASCII text it produces the same bytes, so files already written as ASCII still decrypt and parse the same way. I'd rather keep the save and load encodings paired than pick something like Unicode (UTF-16), which would change the bytes of existing files.

Both paths have to change together. Otherwise new files would be decoded wrongly. Files saved earlier with '?' already in them stay corrupted. Users will need to re-enter those values. A test should save a ConnectionParams holding non-ASCII text, load it back for the same broker, and compare field by field. It should also check that an ASCII-only file from before still loads.